The hook events that let mods intercept the static terrain-extraction routines on TerrainToMeshDataExtractor, such as GrassDataFromTerrain and DetailMeshDataFromTerrain, are typed with delegate names like `qh` and `qj`. Those names say nothing about the routine or its parameter list. To write a handler, mod authors have to work out which short name belongs to which event and what signature it expects. I want each hook's delegate type to have a name that describes the routine and its parameters. Subscribing and unsubscribing must keep resolving exactly the same target methods as they do now.

Right now each event in the On namespace is declared with an opaque nested delegate type. GrassDataFromTerrain uses `TerrainToMeshDataExtractor.qh`, and DetailMeshDataFromTerrain uses `qj`. Both accessors pass that type as the generic argument to `HookEndpointManager.Add` and `HookEndpointManager.Remove`. The MethodBase comes from `GetMethod`, called with an unreadable name string, Public | NonPublic | Static binding flags, and an explicit parameter-type array. For the grass event the array is TerrainData, six ints and two bools. For the detail-mesh event it is TerrainData, a bool, six ints, two bools, an int and a float. The lookup works, but anyone writing a handler sees only `qh` or `qj` and cannot tell from the name what they are hooking.

I only want to change which delegate type names each event. The reflection lookup stays as it is: the same name string, the same flags, and the same type array in the same order. The comments in the accessors warn that changing the flags or reordering the types, for example moving the bool that follows TerrainData, would make the lookup resolve to nothing. I could rename the events themselves instead, but existing subscribers refer to GrassDataFromTerrain and DetailMeshDataFromTerrain, so those names stay. The rename applies only to the delegate types that handlers are written against.

The most important invariant is that add and remove use the identical generic delegate type. HookEndpointManager keys its registrations by delegate type and method. If only one accessor were updated, a handler added under the new type would never be found on removal. So I rename the type in the event declaration and in both accessors of each event together. The other On and IL hook files for this class need the same treatment: `wf`, `wj`, `rz` and `up` become descriptive names in both their Add/Remove and Modify/Unmodify pairs. The IL accessors reference the On delegate types, so both sides have to agree on the new names.

The delegate types must exist under the new names on the On-side TerrainToMeshDataExtractor, with signatures that match these target routines. Where they are declared still needs a look. If the old type is renamed in place, any mod code written against `qh` or `qj` stops compiling. That is an intended break, but it is worth calling out for consumers.

The names are not fully consistent. The grass event's type is named after ExportTreeMeshes and uses lowercase int and bool. The detail-mesh type uses capitalised Int, Bool and Float, and its suffix does not spell out the leading TerrainData or bool. I am not sure the grass/tree pairing is right. Before settling on these names, I should confirm which routine each event really targets, so the descriptive name does not point authors at the wrong method.

A test should subscribe a handler to each event and check that `GetMethod` resolves to a non-null MethodBase. Invoking the target should run the handler, and removing the same delegate instance should detach it cleanly. A compile-level check should confirm that a handler written against each renamed delegate type matches the target's parameter order, especially the twelve-parameter detail-mesh signature with its bool directly after TerrainData. For the IL events, the same manipulator instance passed to Modify must be the one accepted by Unmodify.